After the member model list is refreshed and the "会员模型信息已更新" toast appears, the displayed cost does not reflect the new model information and stays stale until something else triggers a recalculation. The cost shown should match the freshly loaded catalog immediately after a refresh.

Today the refresh handler fetches entries (falling back to api.Models() on HttpRequestException), assigns them to catalog, and shows the "会员模型信息已更新" toast. Nothing recomputes the displayed cost, so a price derived from the old catalog keeps showing. The fix is to call UpdateCost() right after catalog is assigned and before the toast. That way the figure is correct by the time the user sees the confirmation, and before the dialog closes and Choose runs. On the error path we return early and the catalog is unchanged, so there is no recalculation there, which is fine. I still need to check that UpdateCost copes with an empty or partial catalog.

Separately, the comment in the handler guarded by Busy says ChangeMetadata uses the same fallback when Ready() has no entries. That claim probably no longer holds, so I'm dropping it rather than leaving it to mislead. A test should refresh the catalog with different pricing and confirm the cost display updates without any further action.